loadTableDataFile in DataTableManager reads awkwardly. It copies BuildSetting.ReleaseMode into a local, assigns each read result to a throwaway variable, and puts the non-release path inside a bare brace block. It should read as a plain two-way branch and return exactly what it returns now in both build modes.

Today loadTableDataFile builds fullName from TABLE_DATA_ROOT, the filename and TABLE_DATA_POSTFIX. It then stores BuildSetting.ReleaseMode in a local. In release mode it returns ZBSingleton<VFSManager>.Ins.ReadBytes(fullName) through a temporary. Otherwise it falls into an unlabelled brace block that returns BaseHelper.ReadStreamingAssetByte(fullName, true) through another temporary. The local and the block add nothing. The inner block only existed so the second `bytes` name would not clash with the first. I'll test ReleaseMode directly and return each call's result straight away, with the fallback as the final return.

The same cleanup of single-use locals goes into LuaManager, HorseLampLabel and GesturesHandleManager, so the style stays consistent. Behaviour must stay the same. ReleaseMode is still read once per call, both calls get the same arguments, and a null from either reader is still passed through. A test should load one table in each mode and check that the bytes match what the VFS or streaming-asset reader gives for that path.